The rule that the array-wide EQ filters live on the first box that is a speaker is written out separately in the EQ window and in the UCF and SGF filter exports, each in its own style. I want one shared definition on the array model, so the window and both exports cannot drift apart on which box they read.

Today the EQ setup walks `Lac.ArrayMdl.Speakers` from 0 up to `NumBoxes` and records the first index whose box `IsSpeaker`, using a nullable int to mean "none". Only circuits after that index copy its filter entries 0 and 3. The UCF and SGF `GetFilters` methods repeat the search with `Enumerable.Range(...).FirstOrDefault`, which quietly gives 0 when no box is a speaker. The three copies agree today, but nothing ties them together. I'll add an `IndexOfFirstSpeaker` property on the array model that runs `Array.FindIndex` over the first `NumBoxes` slots and returns -1 when no box is a speaker. That fits the existing `IndexOfFirstBox` style, where callers clamp with `Math.Max(0, …)`.

In the EQ window, -1 takes the place of null: the guard becomes `firstSpeakerIndex >= 0`, and no values are copied when there is no speaker. The exports use `Math.Max(0, …)`, which keeps their current fallback to row 0. Tests should cover four cases: no speakers (EQ copies nothing, exports read row 0), a first speaker after index 0, a speaker at index 0, and a speaker flag set beyond `NumBoxes`, which must be ignored.